The client has to follow the regenerated protocol definitions, in which the global tracklet states are renamed. New and Updated become GtStateAppeared and GtStateNormal, Terminated becomes GtStateTerminated and Undetected becomes GtStateDisappeared. The global tracking handler still refers to the old names, so it no longer builds against the current contract. Global tracking objects should keep behaving exactly as before on the map: they appear, move, hide and end as they do today, and only the state names change.

Today the handler switches on tracklet.State. New or Updated appends the track point, clears Disappeared and restarts the update timer. Terminated removes the object through updater.Remove(trackId). Undetected sets Disappeared without touching the timer, so the lifetime limit still cleans the object up. For an unknown id, the Else branch skips creation when the state is Terminated. The enum members were renamed in the shared contract. The same sweep probably also covers other generated enums such as ObjectType, ECameraArmState and ZoomStep, though ObjectType there drops members such as CarLpr, BigAnimal and HumanAssault instead of renaming them one-to-one.

I map each old member to its counterpart and keep every branch body as it is. This includes the Terminated guard in the Else path, because without it a terminated report for an unknown id would create an object only to end it. I am not adding a default case or a compatibility layer. The contract has only these names now, and keeping the old ones would just break the build. I also update the comments so they use the new wording, Appeared, Normal and Disappeared, so they don't point at names that are gone. I still need to check whether any other code compares against these state values and update it the same way. A test should feed each of the four states for a known id, plus a terminated report for an unknown id. It should confirm the same outcomes as before: the point is added and the timer reset, the object is removed, the object is hidden, and no object is created.